The Structure components build their display names from several different prefix sources. Some use the example-holder prefix, some the basic namespace string, and some a resource string. Because of this, names can be inconsistent and the prefix is hard to change in one place. Every component's name prefix, category and subcategory should come from one shared source.

Right now ggFindSectionProperty passes GgGhExamples.Prefix_Structure + "Section" to its base constructor. Its siblings do something similar with ggGHBasic.mNamespace or Properties.Resources.ComponentPrefix. Categories likewise come from GgGhExamples.Category_Structure or ggGHBasic.mCategory. Having three or four sources for the same concept is the root problem, because any rename has to touch every source and the sources can drift. I'm switching this component to ggGHConstants.ComponentPrefix. It keeps the "Section" suffix, the nickname "FindS", the description and the quarternary exposure.

The same swap has to happen in every other component and param class in the assembly, including the category and subcategory arguments and helpers like the option-string and combo registration. Changing the prefix probably changes the visible names. I still need to check whether ComponentPrefix equals the old Prefix_Structure value, since saved definitions match by GUID but users see the names. A test should confirm that the component names start with the shared prefix.